The document controllers no longer build against the reworked NSI provider: the carrier and payer picker buttons call a single generic Ask on their provider fields, and that call no longer resolves to the picker that returns the expected type. The contractual carrier button and the three payer buttons (main, carrier, second) must keep opening the right chooser and filling in the same code and name fields, with the same search text as today.

Today HandlerBtnContractualCarrierClick calls NsiCtrl.Ask("") and expects a CimSmgsCarrierBriefInfo back. The three payer handlers call _NsiProvider.Ask with the current name field, or an empty string when it is null, and read payer.Name and payer.PayerInfo.Code. These calls rely on the provider field exposing exactly one suitable Ask. Probably, after the provider rework, the same object offers several picker contracts whose Ask methods take the same string arguments and differ only by return type, or the picker methods are no longer public members of the field's declared type. Either way, the compiler cannot pick the right overload. The other controllers show the same problem: NsiCtrl.Ask("") must yield a RailwayAdminBriefInfo in one place and a carrier in another.

I will name the contract at each call site, casting NsiCtrl to INsiPickerProvider<CimSmgsCarrierBriefInfo> and _NsiProvider to IPayerPickerProvider. That keeps the change local and does not touch how the fields are set up. Changing a field's declared type would not work where one field serves several pickers. The risk is a direct cast: if the injected provider does not implement that interface, the click throws an InvalidCastException instead of doing nothing. I still need to check that the concrete provider implements each contract. The arguments and the null checks stay as they are. A test should confirm that each button, given a picker result, fills CarrierCode, and PayerName/PayerCode and the other payer pairs, and that a null result leaves the fields unchanged.